The validation/sync result enum uses member names that are inconsistent and hard to read. Error and Warning don't say they come from validation, and SynchronizationFailedUpload and SynchronizationFailedDownload are long and oddly worded. I'd like the members renamed so that validation results and upload/download failures are clearly told apart, and every consumer, including the error info panel, updated to match. Counting and display should not change.

This control walks the results twice. The first pass counts errors and warnings by switching on error.resultType: Error increments errorCnt and Warning increments warningCnt. The second pass fills DGVErrorInfo with one row per result, picking an icon and a label by ValidationResultType. Error gets the validation error image with "错误：". Warning gets the warning image with "警告：". The two synchronization failures get the upload-error or download-error status image, each labelled "错误：". The enum members themselves are being renamed to ValidationError, ValidationWarning, UploadError and DownloadError. The enum's own definition changes elsewhere, so this file has to follow or it won't compile.

I'll do a straight rename with no behaviour change. The case bodies, images, labels and counters stay exactly as they are. I'm not folding the upload/download errors into errorCnt. They aren't counted today, and changing that is a separate decision. Every other switch or comparison on ValidationResultType across the project still needs a look, especially any that persist or serialize the enum by name, since renaming changes string values. Compilation mostly covers the rest. A test should check that each of the four types still produces the same icon and label text, and that the error and warning counts stay the same for a mixed set of results.